On the card refund form, when a member pays an "other fee", the recorded actual-received amount (实收款) is added onto whatever was already there. Editing or re-entering the fee inflates it, so the sale record can show more cash received than the fee entered. The figure should equal the fee entered. The form should also build against the current operator and shop ID types.

When the form builds `m_SaleMain`, it sets 操作员 and 分店编号 from `CommonAttribute.EmployeeInfo.员工编号` and `CommonAttribute.ShopInfo.分店编号` with explicit `(int)` casts. Those casts probably no longer match the property types on `SaleMainInfo` or the source objects. I'll assign the values directly and let the compiler confirm the types line up, rather than add a conversion that could hide a mismatch. In the branch that handles a nonzero other fee, `实收款 +=` adds to the running value. Each pass through that code stacks the fee again. At that point the cash actually received is exactly the fee, so assigning it is the right fix. 应收款 in the same branch still uses `+=`, and I'd like to look at whether it has the same problem, but I'm only changing 实收款 here.

The business layer is gaining "注销套餐" and "订金付款" operation types. This form will probably rely on the first to zero and deactivate the package, which is worth checking. A test should enter a fee, change it, and confirm that 实收款 equals the last value entered.